On the SAT XML export screens, the "Proceso terminado correctamente, desea ver el archivo?" prompt still appears after the user cancels the folder dialog, or after generation fails. Accepting it then opens a folder that may be empty or left over from an earlier run. The prompt should appear only when a file was actually written. This screen should also respect its field validations before it generates anything.

Today GenerarArchivo is void. It shows fbdDirectorio and only builds and saves through _c.Guardar(_f.SelectedPath + @"\") when the result is OK. If the user cancels, or the try block throws into the catch, the method simply returns. The caller cannot tell any of these cases from a success, so it always goes on to the completion MessageBox and possibly opens SelectedPath. I'll make GenerarArchivo return bool: true right after Guardar, and false at the end of the method. That covers both a cancelled dialog and an exception that the catch handles. The finally block still resets the cursor. A flag field or an exception for cancel would also work, but the return value is the smallest change and matches how the sibling screens are being changed. The now unused Zalneren.Utils using also goes.

At the call site I'll return early when ValidateChildren() or GenerarArchivo() fails, so the control Validating handlers run before the dialog opens. It's probably worth confirming that this form's validators don't reject states the user could previously export from. Tests should check three things: no prompt after a cancelled dialog, no prompt after a thrown error, and the prompt only after a successful Guardar.